The main menu's two clickable button rectangles have the generic names button1 and button2. Nothing in those names says which is Start and which is Exit. The comments next to them in the resize/initialisation code make it worse, because they call them "show inventory" and "hide" buttons. Anyone reading the menu input, layout or drawing code has to work out the mapping from positions or from the //Start and //Exit comments. The buttons should be named for what they do, and their comments should describe them correctly. Behaviour, layout and appearance must stay exactly the same.

The main menu keeps two Rectangle fields, button1 and button2. The top one is at viewport centre minus 100 on Y and the bottom one at plus 100, each 200 by 100. In the update code, hovering button1 sets buttonHighlight and reacts to a fresh left press gated by leftPressed. button2 does the same. The draw code fills each rectangle with a translucent backing and stamps startText on button1 and exitText on button2. So button1 is Start and button2 is Exit. Options sits between them as an unnamed inline rectangle, and it draws a backing inset 2 pixels. The field comments elsewhere still say "show inventory button" and "hide button", which is just stale.

This is a pure rename: button1 becomes startButton and button2 becomes exitButton. I could introduce a small button type or a lookup keyed by menu item. That would also pull the Options rectangle into the scheme, but it changes structure along with the naming, and the Options hit area probably needs its own look first. The narrow rename keeps every coordinate, every hit test and every draw call identical. I leave buttonHighlight alone since it's already descriptive.

Every reference has to move together or the build breaks. That covers the field declarations and the initial layout where I also fix the comments, the viewport-resize recalculation in this file, the two state-change branches that rebuild the rectangles on entering Options and MainMenu, the intersects checks and highlight assignments, and the Draw calls for both backing and text. I'll search the whole project for any other use of the old names before finishing. A test, or a manual check, should confirm the menu looks and behaves the same. Hovering the top rectangle highlights it and clicking it starts the game. The bottom one does the same for exit. Both still line up after a resolution change and after returning from Options.